The server-side chart code has two weak spots. The assembly-scanning loop does not handle a rejection by the runtime's security policy, so one refused file can break the whole scan. Flattening a path into a polygon also leaves native GDI+ objects for the finalizer. Both should be fixed so the server stays stable over long runs.

The scan loop walks found filenames and already swallows IOException, UnauthorizedAccessException, SecurityException and BadImageFormatException. Each of these means "skip this file". A PolicyException, raised when the security policy refuses to grant a loaded assembly the permissions it asks for, is not a SecurityException. It escapes the per-file try and ends the scan. I add one more empty catch for System.Security.Policy.PolicyException beside the others so a refused assembly is skipped like an unreadable one. I don't widen the handler to catch every Exception, because real bugs would then be hidden too.

In the path-to-polygon routine, a temporary GraphicsPath and a fresh Matrix are built for Flatten and then dropped. Both wrap native handles, so I put them in using blocks and call AddPolygonF inside, while the path is still alive. The other changed file adds a test that a type name must carry an assembly, and that unknown or unsuitable types give back null. That test probably pins down the type-loading side of this work.